Bought decorations waiting to be placed are kept in a separate decoration inventory on the player data rather than in the player's existing `unlockedNPCs` list. Saves that record stored decorations in `unlockedNPCs`, such as `"unlockedNPCs": ["Well"]`, do not show them as stored. Stored decorations should live in `unlockedNPCs`, and the shop, placement and console output should all read them from there.

Right now the player data carries `decorationInventory`, an `Inventory<string>` keyed by decoration id. Buying calls `Add(id, 1)`, placing calls `Add(id, -1)`, the shop reads `GetQuantity`, and the console command prints the entries whose value is above zero. I want `unlockedNPCs` to be the single record of stored decorations, so I am dropping that field. The list works as a multiset. Buying appends the id, placing calls `Remove`, which takes out one occurrence, and the quantity is the count of matching ids. A useful side effect: placing a decoration that is not stored no longer drives a count below zero, because `Remove` simply does nothing. Existing saves with a `decorationInventory` key will probably have it ignored on load, but that needs a check.

The console line has to follow the same model. I will group `unlockedNPCs` by id and print each id with its count. Because only ids actually present form groups, I don't need a filter for values above zero. The tests should use an `unlockedNPCs` fixture, check counts by occurrence, and confirm that "Bed" is in `unlockedNPCs` after the saved file is parsed, rather than matching the old JSON text.